The scheduled lottery job uploads pending purchases to the micro-store so members get draw chances. A purchase by a member without a messenger id can never be uploaded, so it stays in the pending table. The worry is that a pile of such older purchases could keep newer purchases from known members from ever being reached, and those members would silently lose their draws. The wanted behaviour is that newer, uploadable purchases are still processed and credited, and the unuploadable ones are left in place. This needs automated coverage so it cannot regress unnoticed.

The existing lottery tests drive LotteryDrawJob through RunScheduledJob against a stub store at StoreUrl. They set settings such as wsd_url and wx_shopid, seed t_wx_lottery_draw_info and t_wx_lottery_draw_info_temp, and inspect the stub's state afterwards, with CleanLottery and Setting(id, null) restoring things in finally. No existing test covers the case where the oldest pending rows are ones the job cannot upload. If the job reads pending purchases in a limited batch ordered by oper_date, which I still need to confirm in the job code, those rows could crowd out later ones indefinitely. This is a coverage gap worth pinning down whatever the job does today.

I will not change the job in this file. The work is a scenario test that fails if newer purchases get stuck behind older ones. I seed an active draw, id 7702 for shop TESTSHOP, running from yesterday to tomorrow with award_id 11 and fullmoney 50. I register that draw with the stub through its awardorderinfo endpoint. I add two members: TJLD0002 with a NULL openid and TJLD0003 with a fresh random openid. TJLD0002 gets five purchases of 60 with staggered oper_date values from nine to five minutes ago. TJLD0003 gets one purchase a minute ago, so it is strictly the newest. Each purchase is above the threshold, so the only thing blocking TJLD0002 is the missing openid. I pick five older rows to make crowding plausible, though I do not rely on any particular batch size.

The test asserts three things after the job runs. TJLD0003's temp row is gone. All five TJLD0002 rows are still there, because the job must neither drop nor silently consume purchases it could not upload. The stub's awardNums contains an entry with the new openid, id 7702 and awardId 11, which proves the credit actually reached the store rather than the row merely being deleted. I clear member_code_test and timely_wx_lottery first so no leftover setting from another test changes how the job picks or filters rows.

In cleanup I reset wsd_url and wx_shopid and call CleanLottery. I still need to check that CleanLottery removes the t_rm_vip_info rows I insert, or those members could leak into later tests. The random openid suffix keeps the stub assertion from matching data left over from other runs.